The credential-renewal filter only picks tokens whose server state is exactly Enabled. That no longer matches the state values the token state mask now uses, so tokens actually in use are probably missed. It should select linked tokens that are in usage and have applets needing new credentials.

Right now the filter over allTokens keeps a token only if it has both a server object and a TAL object, is linked, has ServerToken.State exactly equal to TokenStateMask.Enabled, and has at least one applet with NeedCredentialsChange. The state names in TokenStateMask are being revised. The token comparer elsewhere already moves from Blocked to Locked. For this check, the state that matters for credential renewal is InUsage. I keep the exact-equality comparison and only change the target value to TokenStateMask.InUsage. I also update the comment so it says the same thing as the code.

I am not loosening this to a bitwise flag test. The existing semantics require an exact state, and a flag test could let combined states through. Any other users of Enabled still need a check. A test should confirm three things: a linked token with both objects and state InUsage that has an applet needing credentials is kept, a token in any other state is dropped, and a token with no applet needing credentials is dropped.